In ScreenshotManager, both TakeScreenshot and GetScreenshots declare the directory variable as an empty string and then assign Application.persistentDataPath to it on the next line. The pointless two-step setup adds noise. Tidy it up without changing what either method does.

Right now TakeScreenshot and GetScreenshots each start by setting a local `directory` to string.Empty. The next statement replaces it with Application.persistentDataPath. The empty value is never read, so the first assignment is dead. It also suggests that `directory` might be conditionally chosen somewhere, which is false. I'll declare and initialize it in one statement. I'm keeping the local rather than inlining Application.persistentDataPath at each use. It is used when creating the folder and when building pathRoom with Path.Combine, and a named local reads better there and keeps the comments about folder creation attached to something meaningful.

Nothing observable changes. The value assigned is the same, it is assigned at the same point, and there are no other writes to `directory` in between. The same cleanup of throwaway locals is probably worth doing elsewhere in the codebase in the same pass, e.g. the PopupManager instance setup, ResendSignupEmail, ScreenSettings and the invite handlers. No new test is warranted. Existing screenshot save and load behavior just has to keep passing.